When XMI 1.1 files are imported, generalizations never become links in the model. The inheritance between a child and its parent is lost. Every generalization should produce the right link. A class that specializes an interface should get an implementation link, not a plain generalization.

The generalization element already keeps the child and parent ids; the getter near the end of the class returns childId. It has no override of createRwiElement, though. The base in XMIAbstractElement now only returns myElement, so no link is ever built. Links can only be made after both ends exist, which is why this override is the deferred step. I look up both ends through XMI11Import.getElement and throw an XMIException ("xmi.import.error.cannot.create.null") if either end is missing. I do not want to silently skip it.

I pick the metaclass from the ends' unique names. If the parent is an Interface and the child is not, I use "Implementation Link". Otherwise, including interface-to-interface, I use "Generalization Link". The link is built with the shared createLink, so a refusal from the model surfaces as its own error. I then register the link under myID, as the association does. Tests should cover class→class, class→interface, interface→interface, and a missing end.